The comment shape code still depends on an older set of color and unit-conversion helpers, while the rest of the drawing code is moving to the project's main color value type, its color-index enum and its conversion utilities. This split is confusing, and it blocks retiring the old helpers. Please move the comment shape onto the common types without changing any behavior. Default colors, parsing and formatting of "#hex", "rgb(r,g,b)" and named colors, fallbacks, anchor offsets and text margins must all come out the same. The public ParseColor method should return the common color type.

The comment shape class gives a new comment a pale yellow fill and a black border by calling ColorHelper.FromValue. It sets the font color with ColorHelper.AutomaticColor. ParseColor returns a ColorHelper, and the named-color checks list IndexedColor. The anchor and inset code goes through UnitConverter. The surrounding drawing code (the gradient stops, the solid color format, the shape color wrapper and the leader-line defaults) is being switched to Color2 and FormulaUtil in the same pass. If this file kept the old names, it would be the one place still holding those helpers alive, and its casts to and from System.Drawing.Color would mix two color types.

I am treating this as a mechanical retargeting, not a redesign. ColorHelper becomes Color2, IndexedColor becomes ColorIndex, and UnitConverter becomes FormulaUtil. The method names PointsToPixels, PixelsToPoints and ParseNumberWithSuffix stay as they are. A few factory names differ. FromValue and the three-argument FromComponents both map to Color2.FromRgb, which has an int overload and an (r, g, b) overload. AutomaticColor maps to Color2.Automatic. One side effect is that the constructor default and the ApplyFillColor fallback now build 0xffffe1 through the same factory. They used different calls before. I considered keeping the old helpers as thin forwarders so this file would not have to change, but that keeps two names for one thing, and the public ParseColor signature would still expose the old type.

ParseColor is public, so changing its return type to Color2 changes what callers receive. I should check callers across the project and update any that store or cast the result. FormatColor and the BuildFillColor and BuildLineColor paths cast Fill.Color.RGB and Line.Color.RGB to Color2. That relies on the explicit conversion between System.Drawing.Color and Color2, which the solid color format already uses in its RGB setter. The named-color checks compare the first word of the string against Enum.GetNames(typeof(ColorIndex)). The line path lower-cases both sides, and the fill path uses OrdinalIgnoreCase. I am leaving both comparisons exactly as they are. ParseColor then calls Enum.Parse with ignoreCase true. Whether ColorIndex has the same member names as IndexedColor still needs a look. If a name were missing, strings that used to parse would fall through to the automatic or pale yellow default, or Enum.Parse would throw.

Other edge cases must keep their behavior. FormatColor emits hex without padding, so black still formats as "#0". A "#hex" value parses only its first word, so trailing tokens like " [80]" are still ignored. An rgb string with the wrong number of parts still throws the existing ArgumentException. An empty color still takes the fallback.

For the anchor, the swapped row and column fields stay as they are. The only change there is the class that performs PointsToPixels with -1 and PixelsToPoints, so offsets should come out identical as long as FormulaUtil's versions match UnitConverter's. I should confirm that rather than assume it. The same holds for ParseNumberWithSuffix in the inset margins.

Tests should pin down the following. A new comment reads back a fill of "#FFFFE1" and a line of "#0". "rgb(1,2,3)", "#ffffe1 [80]" and a named color in any case all parse to the expected RGB. An unknown or empty value gives the automatic line color and the pale yellow fill. A comment anchor round-trips through ApplyAnchor and BuildAnchor with the same offsets, and an inset such as a margin with a unit suffix still yields the same float.